Several comments in the device-communication code still refer to commands by upper-snake names such as GET_ADCH, GET_ADCH_MAP, ENABLE_TEC, DISABLE_TEC, ENTER_LOW_CRR_SPEED and ENTER_SINGLE_MODE. Some GUI comments likewise mention get_setpoints and get_settings. None of these names match the CommandId members or GUI code that the comments sit next to. A reader who searches for these names finds nothing, which makes the flag-and-timer flow around the AD channel map harder to follow. The comments should use the identifiers that actually exist in the code, and their meaning should stay the same.

The response handler sets GetAdChMapEtc when a reply for CommandId.SetAdChannels arrives. The idle poll tick then clears the flag and sends GetAdChannels and GetTecLdThreshold. The comments describing this still say "GET_ADCH reply", and the numOfAdChannels doc says "GET_ADCH_MAP reply". Neither name is a CommandId member, and the first one actually means the SetAdChannels case. Elsewhere, the TEC config writer emits "etecN"/"dtecN" with a comment naming ENABLE_TEC and DISABLE_TEC. The comment above EnterConstantRepetitionRate2 talks about ENTER_LOW_CRR_SPEED and ENTER_SINGLE_MODE. These are stale names that no longer match the code.

I am only rewriting comment text. I will map each name to the symbol the code around it uses. GET_ADCH becomes SetAdChannels, because that is the case label that sets the flag. The channel-map reply becomes GetAdChannels, because that is the command the tick sends. The enable/disable pair becomes EnableTecN and DisableTecN. I will check the registrations below to make sure that naming matches. The two "e"-less variants become EnterConstantRepetitionRate2 and EnterBurstMode2. EnterBurstMode2 still needs a look in the command dictionary to confirm it exists and has both first flags false, as the comment claims. Renaming the enum or adding aliases is not an option; the comments should follow the code, not the other way round.

The GUI file has the same drift. In the LED-blink comment, "get_setpoints" becomes ReadAll. The nudTec1SetTemp focus-guard comment now names the ReadAllSetPoints case. The cbDirectInput comment names UpdateGui. Nothing behavioral changes: flag handling, send order, channel count and the written strings all stay the same. So there is nothing new to test. A build plus a grep confirming that the old upper-snake and lower-snake command names are gone from the comments is enough.